The Python-side wrapper classes for the Slides interfaces inherit from `PyObjectHolder` in the `Aspose.PyGC` namespace and import `QxpNs_Aspose.QxpNs_Slides`. The holder base should come from the shared `Aspose.WrpGen.Interop` interop layer instead, so every wrapper builds against one consistent base class.

The read-only fill wrapper `RwpCs_IFillFor_65A7D4CD` derives from `global::Aspose.PyGC.PyObjectHolder` while implementing `IFillFormatEffectiveData` and `IFillParamSource`. It already has `using Aspose.WrpGen.Interop;`. It also imports `QxpNs_Aspose.QxpNs_Slides`, and I can't see what the class uses from that namespace. I'll point the base at `global::Aspose.WrpGen.Interop.PyObjectHolder` and keep the fully qualified `global::` form. That way the `PyObjectHolder` name can't collide with anything brought in by a using. Then I'll drop the `QxpNs` import.

This only works if nothing in the file still needs the `QxpNs` namespace, and the compiler is the real check for that. The same edit has to happen across every `RwpCs_*` wrapper: field, effect, fill, export, math, ink, portion, notes, and the rest. Some of them write `Aspose.PyGC` without `global::`, and all of them need to move. The rename also assumes the new holder gives the same members as the old one, probably at least `PyObjId`, which that still needs a look. A good test is that the project builds and a fill wrapper round-trips a Python object correctly.